When a player is logged in, loading tech data skips the local save file. ResolveLoadedData then compares the cloud copy with whatever activeTechData already holds, not with the local file. A newer local save can therefore lose to the cloud copy. Logged-in loading should also read the local file, so the copy with more progress wins.

Today LoadTechData branches on PlayFabManager.loggedIn. When logged in, it only calls LoadDataFromPlayFab with ResolveLoadedData as the callback. The comment says the local file is not read here. ResolveLoadedData keeps whichever copy has the greater totalProgress, but its local side is just the current contents of activeTechData, which may not reflect the file on disk. So the comparison is not really local against cloud. It could favour stale cloud data, or compare against data that never came from the file.

The simplest fix is to call LoadLocalData before starting the PlayFab request, so activeTechData holds the file contents when the callback arrives. Because the request is asynchronous, reading locally first is the right order. The loot and party managers have the same loggedIn branch and need the identical addition. I'll also update the header comment and the method summary. A test should pin down that when the local totalProgress is higher, the cloud copy does not replace it, and that the higher cloud copy still wins otherwise.